The board manager classes are hard to read because of misleading and cryptic names. The field that schedules a forced type-5 block is named after type 4, so anyone tuning that mechanic starts from the wrong idea. The neighbour flags passed to the shading connection are single letters that do not match their directions (the one for the cell below is "r"). Other locals have names like "filtred", "getblock" and "obj". I want these names to say what the values are, across the sibling board managers, with no change to gameplay, spawning or visuals.

In this board manager the private field forceType4MoveCount starts at -1. PutNewBlocks checks it against moveCount for every empty cell it fills. When they match, the weighted random type is replaced by 5 and the field goes back to -1, so only one cell is forced. The summary comment above the field already says it forces a type-5 block, and the only type the code assigns in that branch is 5. The name is simply wrong. The sibling managers, BonusFifteenBoardManager and BonusFifteenLevelBoardManager, have a field with the same wrong name, so it has spread by copying and should be fixed in all of them together.

The connection code in the same class is worse to read. Before it calls makeConnection it sets four booleans named u, s, r and l. From the conditions, u is the cell at y + 1, s is x + 1, r is y - 1 and l is x - 1. So "r" means the cell below, not right. In BonusFifteenBoardManager the same call takes top, right, bottom, left in that order. I will rename the flags to up, right, down and left and keep the call order exactly as it is: up, right, down, left line up with u, s, r, l, so each flag still goes to the same parameter. The bounds checks (y < Settings.rows, x < Settings.columns, y > 1, x > 1) stay as they are.

The smaller renames are of the same kind. In PutNewBlocks, filtred holds the result of newBlockWeights() and is handed to WeightedRandomizer, so blockWeights is a better name. In the shake loop, obj becomes blockObject, which matches the name the connection code already uses. In createBlock, getblock holds the prefab found by reflection on "mblock" + type, so prefab fits. That reflection looks up a string built at runtime, and I am not renaming any public mblock field, so the lookup behaves as before, including the known failure for a type with no matching field. The other files get similar treatment: coroutine becomes countDownCoroutine and centerMenu becomes moveCountObject in LevelBoardManager, withraw becomes newType in BonusFifteenBoardManager, and locals that shadow the inherited gameObject property become blockObject.

I am not going to pull the duplicated put-new-blocks and connection logic into BoardManager, even though the near-identical code in these classes invites it. That would change structure across several classes and would need its own review. This task is about names only, and it should stay a change that can be checked by reading.

The main risk is a missed reference. forceType4MoveCount is private, so whatever sets it to a move number lives in this class, probably in the code that decides when to schedule the forced block. I need to search the whole file for every use and rename them all. A compile error will catch a missed use of the field, but not a comment that still says type 4, so I will check the comments too, including the comments in BonusFifteenBoardManager that mention the field. None of these names are serialized public fields, so Unity scenes and prefabs should not lose any inspector values, though I should still confirm that in the editor.

Since nothing should behave differently, the check is about equivalence. The project has to compile. A test, or a manual play-through, should confirm three things. First, when moveCount reaches the scheduled value, exactly one new cell becomes type 5 and the schedule resets to -1. Second, the connection shading matches the neighbours above, right, below and left, as before. Third, blocks still spawn two block heights above their cell and tween down into place.